Two problems show up when the main window runs under Mono or is driven by automated tests. First, file paths given with forward slashes get the wrong short name on their playlist tile: the folder part stays in the name. Second, each time the play log reloads for a day, the log grid loses its formatting, including the date/time format of the first column set at startup. The short names should come out right for both separators, and the log grid should keep its column setup across reloads.

The list-building loop finds the short name by taking the text after `LastIndexOf("\")` and dropping the last four characters. Under Mono, paths use "/", so the index comes back -1 and the whole path, minus its extension, becomes the short name. Searching with `LastIndexOfAny` for both "\" and "/" fixes that and changes nothing for Windows paths. The edge case stays as it is: with no separator at all, the index is 0 and the whole string is used. The copy routine that finds the bare file name has the same `LastIndexOf("\")` and needs the same fix so the two stay consistent.

The log routine builds a new `DataTable` every time and then assigns it to `DgvLog.DataSource`. Rebinding the grid probably regenerates its columns, which would wipe out the `yyyy/MM/dd HH:mm:ss` format applied to column 0 when the form loads. Rather than reapplying styles after each load, I'll keep one table. I'll take it from `DataSource` with `TryCast`, create it with the PlayTime, Title and Filename columns and bind it only the first time, then `Clear` it before `FillDataTable` fills it. That keeps the grid bound to the same object and leaves its columns alone. A test should check that after startup the grid has three columns, column 0 keeps that format string, and the format is still there after the log reloads for another day.